In the branch that handles leftward and upward movement, the tile variables are named as if they were on the right, so the code reads as if it checks the wrong side. Rename them to describe the left-hand tiles they actually hold, so the mirrored logic is easy to follow and review. Behaviour must stay exactly the same.

In the branch where HorizontalAcceleration is negative and VerticalAcceleration is positive, the code looks up the tile at Row with column Mathf.RoundToInt(transform.position.x + 0.7f) - 1. The minus one makes this the neighbour on the left, yet the variable is called rightTile. The tile at Row + 1, Column - 1 is likewise the upper-left tile but is called topRightTile. These names were probably carried over from the rightward branch just above. Someone reading the conditions would assume the wrong side is being checked and might "fix" the offsets, which would break the logic.

I only rename the two variables to leftTile and topLeftTile. The lookups, the IsCurrentlyCollidable and Platform checks, the topCondition test and the return true stay the same, so behaviour does not change. I leave the column offsets alone because they already match the left side. The names are local, so nothing else needs to change. A test is not really needed, but existing movement tests for climbing to the upper left should still pass.